When a round begins while the game mode is a time trial, its round clock never starts. This happens, for example, after a mode switch partway through a campaign fight. Time-trial rounds should be timed just like normal battle rounds, so the battle can actually resolve on time.

GameRoundConfig.StartBattle always sets m_battleStart, but starts m_roundTimer only when the cached UI game mode is GameMode.BattleNormal. A round that starts under GameMode.TimeTrial therefore gets no running clock. I want the timer to start for TimeTrial as well. The simplest fix is to widen that condition to accept both modes. Anything bigger, like a separate timing path for time trials, seems unnecessary. Other code that checks for BattleNormal probably still needs a look to see whether it should also treat TimeTrial the same way.

The existing test already covers switching to TimeTrial after a fight is set up. The new case needs a round that actually starts in a time trial. It runs a campaign fight with a third argument of 2, destroys the enemies, switches the mode to TimeTrial, waits until flow.m_curRnd reaches 1, and then speeds Time.timeScale to 30. It asserts that the result is E_BattleResult.Win, which should only be reached if that round's clock runs.